The new-order test only checks that all three order types appear. It never shows that the type picker respects the store's settings. When a store allows only pick-up, Delivery and Order From My Table must not be offered. The test should pin that down, and Back should still return home.

The current test starts the default server, taps "New Order" and asserts that TypeOrderView lists "Pick-Up", "Delivery" and "Order From My Table". That only holds because the default seed allows everything, so a picker that ignored the store's settings would pass too. Table ordering is now exercised separately. Those tests tap "Order From My Table" on a store that allows it, so this test no longer needs to prove that the button exists. It is better spent proving that a disallowed type disappears.

I'll start the Server with a pick-up-only seed, which Server probably already accepts by file name. Then I assert that "Pick-Up" is present and that both "Delivery" and "Order From My Table" are absent. The seed file has to exist beside the default one, so that still needs a look. The Back tap back to MainView stays as it is. I'm renaming the test to say what it now pins down.